On the export report screen, an account's Action cell shows "Pause", but clicking it does nothing; only Resume is handled. Users should be able to pause a single account's migration from that cell and later resume it, without stopping the whole run.

Today the manager's setup block unsubscribes and then subscribes StopReader to eve_StopProcess and ResumeReader to eve_ResumeProcess on m_objExportReport. The report screen's cell-click handler only reacts to "Resume", so "Pause" in an account's Action cell is inert. On the view side I am adding a PauseProcess delegate carrying the account and an is-stop-clicked flag, raised with false on a pool thread. The manager needs to listen. StopReader probably already takes an account and a bool, since the StopProcess delegate is routed to it, so I can wire eve_PauseProcess to StopReader directly instead of writing a separate pause method. That should be confirmed against the delegate's signature.

I follow the existing unsubscribe-then-subscribe pattern so that re-running the setup never leaves a duplicate handler. A test should use Pause instead of Stop while alice's mails are being written. It should wait for m_bPause and for the reader's error code 5. At that point the status should still be "In Progress" with "Resume" offered. After Resume, the test should check that the run completes and that every mail is written exactly once.